The gallery module's image-processing code creates GDI+ Graphics objects to resize photos, build thumbnails and apply watermarks, but it never releases them. On a busy portal these native handles pile up until the garbage collector happens to finalize them. That can exhaust GDI+ resources and cause intermittent failures or memory growth during uploads and thumbnail generation. Every drawing surface should be released as soon as its drawing is finished. Resize, thumbnail, crop and watermark output must stay exactly the same.

In this file, each resizing routine makes a Graphics from a new bitmap and stores it in grPhoto. It sets up the surface and calls DrawImage once, scaling the whole source into a rectangle of nNewWidth by nNewHeight. After that the code moves on to saving, WebP output or returning a path. The Graphics is never disposed, so its native GDI+ handle lives until finalization. This pattern repeats in five places here. The same shape shows up across the module's other helpers, under names like g, g1, watermarkGraphics and grPhoto.

The fix I want is the smallest one: dispose each Graphics right after its single DrawImage call. I'm not wrapping each one in a using block. That would mean re-indenting bodies that are already nested inside other blocks, and a blunt explicit Dispose keeps the review small and uniform across files. The catch is that an exception thrown by DrawImage skips the Dispose. That gap stays, and a later pass could move to using blocks. Each grPhoto should be used only for that one draw, and I'll confirm that in every method. Disposing the Graphics does not affect the target bitmap, which is still saved or cloned afterwards.

Other files need the same treatment. One of them also reassigns OriginalBMP to a clone, which leaks the previous bitmap, so that one is disposed before the reassignment. A test should resize and thumbnail a sample image in each code path, including WebP and PNG where those branches exist. It should check that the output dimensions and pixels match the current behavior, and that repeated runs don't grow the process's GDI handle count.